Several project windows fail on a freshly opened project. The general-data form gets a single empty row instead of the standard P_dage questions. Opening unit pages or the deadlines view hits routines that are still unimplemented. Cut, copy, paste and select all from the main menu do nothing, because the main window never reaches the text box being edited. The project should work on building 1 from the moment it is opened. Each unit page should get the template questions once. The deadlines table should list every scheduled control and maintenance action with its dates and period.

Today RiempiAnagrafica only checks whether building 1, unit 1 has any P_dage row in Anagrafica and, if not, inserts one bare row with no question text. The form then shows one empty line instead of the list of questions. The template questions already live in Anagrafica under IDFabbricato = 0. AggiornaCampi, AggiornaCampiUnita and RiempiScadenze all just throw NotImplementedException, so any window that calls them breaks at once. GetSelectedText casts the control it receives straight to TextBoxBase. When the caller passes the main window's MdiClient or a form, the cast yields Nothing and the edit command is silently dropped.

For the questions, I want one private routine behind both public functions. AggiornaCampi passes DBNull for the building column. AggiornaCampiUnita passes the building number, which then also filters the count on IDFabbr. The routine first counts the unit's existing rows with IDFabbricato <> 0 for that page. If any exist it returns True and inserts nothing, so reopening a page never duplicates questions. Otherwise a single INSERT … SELECT copies the page's template rows onto IDFabbricato 1 with the given unit and IDFabbr, ordered by IDTabPagina to keep the template order. It returns whether anything was inserted, so a page with no template tells the caller there is nothing to reload. RiempiAnagrafica then reduces to AggiornaCampi(1, "P_dage"), which replaces its hand-written count-and-insert with the shared logic. Binding DBNull as a parameter is how I leave IDFabbr null for plain units.

Everything downstream (Anagrafica, people, prints, the Gantt) works on building 1. So the routine that stamps the project name into Fabbricati should end by setting Opera = 1, rather than each window guessing it. I still need to look at whether any caller relies on Opera keeping an earlier value after a project is opened.

RiempiScadenze rebuilds the Scadenze table from scratch. Clearing it and refilling it is simpler than reconciling stale rows, and nothing else seems to own that table. I join Schede with Tab_Bottoni and keep only B_cont and B_inma buttons, ordered by card name and title. The start date is the button's Scadenza, or today when it is empty; prefixing "" & guards against DBNull. The end date is start plus Durata days. The period is Periodicita times a day count per Cadenza: 1, 7, 30 or 365. Any other value, such as on-failure or when-needed, gives 0. Months as 30 days and years as 365 are approximations, but they are good enough for a Gantt. The Controllo column gets "Controllo" or "Intervento" depending on the button. Dates go in as short date strings, which depends on the current culture.

For GetSelectedText, if the control is an MdiClient I switch to the parent form's ActiveMdiChild. I then walk down ActiveControl while the control is a ContainerControl with an active child. That handles nested panels, user controls and split containers before the TextBoxBase cast. If there is no active child, the cast still fails and the sub exits as before.

Tests should check four things. First, a new project's building 1, unit 1 P_dage row count equals the template count, and calling the routine again adds nothing. Second, the general-data form saves onto building 1. Third, a control with Cadenza "Mesi", Periodicita 6 and Durata 1 yields a Scadenze row with Periodo 180 and an end date one day after the start. Fourth, copy and paste from the main menu reach the text box inside the active child window.